The change-password command sometimes lets the user go straight to entering a new password without asking for the current one. The command should always ask for the current password and open the new-password form only when the entered password matches the stored one.

Right now the handler builds the masked "Current password" InputBox, but the condition short-circuits when this.existingHash is an empty string. In that case the dialog is never shown and the PasswordForm in setPass mode opens directly. Only when a hash exists does it require DialogResult.OK and a match between MD5Hash of WhatToSearch and existingHash. I want one rule, so I'm dropping the empty-hash alternative rather than adding another special case. The prompt is then always shown, and the form opens only on OK plus a matching hash.

The edge case is an empty existingHash. An MD5 hash of any input should never equal an empty string, so this branch will no longer open the form when no password is stored. I need to check whether an enclosing condition or another path handles setting a first password, probably elsewhere in this class. A test should cover three things with a stored hash: a wrong password does not open the form, Cancel does not open it, and the correct password does. It should also pin down what happens when the stored hash is empty.